Building an error reply for a datagram that is too short to contain an opcode, or is null, currently fails instead of producing a reply. The device should still answer with a properly framed error response. In that reply the opcode slot is zero-filled and the error code follows it.

When the header is written, the datagram buffer copies Opcode[0] through Opcode[3] straight into bytes 4 to 7. M400ErrorResponseMessage leaves its opcode as string.Empty whenever the incoming bytes are 8 or fewer. Indexing into that empty string throws, so no reply gets built for short datagrams. The constructor also reads bytes.Length without checking for null, so a null datagram fails even earlier. I'll pad the opcode to OpcodeLength with '\0' before copying it. Then a missing or short opcode becomes zero bytes, and four-character opcodes are written exactly as before. I prefer this to making the error message invent a placeholder opcode, because that would put fake characters on the wire.

In the error message constructor I'll add a null guard next to the length check. A test should confirm that an 8-byte datagram and a null datagram both give a valid frame, with the error code placed right after the opcode, and that the two replies are byte-identical.